In the styles form, saving a new style accepts an empty name or a name that is already listed, even if it differs only in letter case. A style is identified by its name, so the save should be refused with a message and nothing stored.

Today BO_SAVE1_Click goes straight to the record calls. It sets DesignCount and DesignIndex to 1 and writes whatever is in OStyleName. While StatusOPR is "Insert", nothing stops a blank name or a second style whose name matches an existing one. Since the name keys the style, that produces a keyless or duplicate row. I will check at the top of the handler, only in Insert mode, and exit early with an information message.

I compare against the names already in StyleGrid rather than querying the table. The grid is what the user sees, and it probably holds this design's styles. I trim both sides and ignore case, so " " counts as empty and "t10style" matches "T10STYLE". The two messages need "NameEmpty" and "NameExists" captions for this form in the regional settings. The test should try both cases after a successful insert, expect both messages in order, and expect the total row count to be unchanged.